Two UI test classes each have their own copy of the steps that open the Actions or Findings overview from the Home screen: tap the tile, optionally pick a filter choice, then wait for the counts. These copies should become one shared step, so that a change to the navigation is made in one place.

Today one test class has a private OpenOverview. It taps the "gridView" tile. If choice is 0 or more, it sleeps about a second and taps "FilterSelectionList". It then asserts that the screen contains "lblFindingsCount" and sleeps again. Another class inlines the same sequence at the start of OpenRecordList before it opens "headerList". The two copies can drift apart. I'll move the method onto the shared app helper, next to Titles and the login helpers, and make it public so both classes can call it. It uses Device directly and System.Threading.Thread.Sleep fully qualified, because this file probably doesn't import that namespace.

I keep the default choice of -1, so tile 2 (Actions) skips the filter step, as it does now. The assertion message still includes the screen dump so failures stay readable. In the first class, the private copy goes away and every call becomes app.OpenOverview. OpenRecordList just delegates to it. The existing overview and list tests already cover these paths, so they should behave exactly as before.